The soldier AI partial class CAlemanScript doesn't build. Several calls use named boolean arguments whose names don't match any parameter of the method being called. Examples are bRun on VeAPunto, pintable on SetPintable, apartable on SetApartable, bLooping on PonSecuenciaAle and bBoardeando on LanzaAlarma. The compiler rejects each one, so the project cannot be built or tested. Sibling files that share this class, and CAliadoScript, have the same kind of mismatch. Every call should compile against the current method signatures, and the soldiers should behave exactly as before.

In C#, the name of a named argument must match the callee's parameter name exactly. In this part of CAlemanScript, several calls give labels the callees don't declare. VeYEnganchaAPosicion gets bEsAddTransferPorAccion and VeAPunto gets bRun. SetPintable gets pintable and SacaBichoDeListas gets bCompruebaQueEstaEnLaListasAntes. PonSecuenciaAle gets bLooping, SetApartable gets apartable, SetDisparando gets bDisparando, and LanzaAlarma gets bBoardeando. Each is a hard compile error, so the rest of the logic can't be exercised until they are fixed.

Other call sites tell me the real names. SetApartable takes bApart, SetPintable takes bPintable, and the third slot of VeAPunto-style movement calls is bCorriendo. The parameters behind PonSecuenciaAle, SetDisparando, LanzaAlarma and SacaBichoDeListas are _bPermiteSecHerido, _bApuntando, _bConsultarIntendencia and bComunicaErrorSoloEnProcesoDeCarga. Several of the current labels describe something different from the real parameter. bLooping sits where the sequence call actually takes whether a wounded sequence is allowed. bBoardeando sits where LanzaAlarma takes whether to consult logistics. I'm keeping every value as it is and only correcting the label. The label is the only wrong thing, and changing a value would change the AI.

I could rename the parameters in the declarations to match these labels. That doesn't work here. The sibling partial files and CAliadoScript call the same methods with yet other labels, such as _bPintame, activa and bApartable, so renaming the declarations to any one set of labels would still leave calls broken. The wrong labels also contradict one another across files: SetPintable alone has been called with pintable, _bPintame and isPintable. I could also drop the names and pass the bools by position. That would compile, but it throws away the only readable hint at call sites like SetApartable(false). Correcting each label to the declared name keeps the code readable and leaves the signatures alone.

Position needs care. Several of these named arguments are followed by positional ones. VeYEnganchaAPosicion and VeAPunto continue with the logical state and then a mobility type or bEscribirCasillaInvasionRoja. C# only allows a named argument before positional ones if it sits in its own parameter slot, so bCorriendo really must be the third parameter of both. The trailing named arguments raise a different issue. SacaBichoDeListas(m_pBicho, 64u, …) might have more than one optional bool. If so, the corrected name must refer to the slot the old call meant to fill, not skip to a later one. That still needs a look at the declaration. PonSecuenciaAle needs the same check, because elsewhere it is called with bReplace where the declaration has _bPermiteSecHerido.

This file is only part of the job. The other CAlemanScript partials have the same pattern on SetPintable, PermiteVista, PermiteOido, SetFantasma, Salir, PonSecuenciaAle and the MsgTypeContainer constructor (aValue). CAliadoScript has it on Pri_ActivaCache and SetApartable. All of them have to be fixed together, or the build still fails. Further files probably need the same sweep, so I'll go by the compiler's error list rather than by inspection.

The first check is that the whole project compiles with no remaining named-argument errors. Past that, behaviour must not change. The existing tests should give the same results. A focused test should confirm that the initial-position walk still goes at walking speed, and that the apartable flag is cleared on entering shooting and set again when an aiming substate ends. Both should hold unchanged.